AddressToString on the TelnoRa topology bus interop classes accepts an immutable managed string as its out buffer. Because of that, text the native side writes into that buffer never reaches the caller. Callers need a signature that lets them supply a writable buffer of `length` characters and then read back the address text.

Today AddressToString declares its first parameter as `[Out] [MarshalAs(UnmanagedType.LPWStr)] string` next to a `uint length`. A System.String is immutable and is passed by value. The native component writes into a buffer of `length` characters, but the managed caller has no way to see that result. The doc comment even tells callers to pass a string that has room for `length` characters, which is a workaround for the signature, not a real contract. The standard marshalling type for a caller-allocated, callee-filled LPWStr buffer is StringBuilder. The caller sizes it with its capacity, and the marshaller copies the written characters back. The alternative, an `out string`, would change the ABI, because it expects the callee to allocate. That does not match a native method that takes a buffer plus a length.

The same interface is declared in several other places, and those declarations must agree, so I will change each of them the same way and correct their comments too. In this file the summary should speak of a buffer, not a string. The remaining edge case is that `length` must not exceed the StringBuilder's capacity. A test should pass a StringBuilder with a known capacity and check that the address text comes back in it.